In the FrontBoard drag-and-drop handlers, the drop and drag-over code keeps the result of its format test in a local named `res`. The name does not say that it records whether the gateway formats "RenPrivateItem" or "RenPrivateMessages" are present. That makes the branching harder to read and review. The local should have a descriptive name, with behaviour left exactly as it is.

Both the drop handler and the drag-over handler call Array.Exists on e.Data.GetFormats() to look for "RenPrivateItem" or "RenPrivateMessages". Each stores the answer in a bool called `res`. On drop, a true result sends the data to ImperaRequestsGateway.Instance.FireParseDragAndDropData. On drag-over, it sets e.Effect to DragDropEffects.Copy. The comments already explain that this gateway path is checked before the typed IBaseData formats. The variable name gives no hint of that, so a reader has to re-parse the lambda to follow the branch. I am renaming it to `hasGatewayFormat` in both handlers so the two stay aligned. This is the same kind of cleanup as the nearby renames of `bdc` to `document` and `str` to `shareTip`.

I am not pulling the shared format test into a helper. The two handlers would share it, but the goal here is readability with no change in behaviour, and a rename keeps the review trivial. Only the identifier changes. The expression, the order of the branches and the effects stay the same. No new test is needed. The existing drag-and-drop behaviour for gateway formats, typed IBaseData data and unknown data should simply still hold, and a build would show any stale references that remain.